Serializing a Slot to JSON works for every slot, but reading "bg", "stars" or "frame" back fails with an ArgumentException. A saved or sent slot of those kinds cannot be loaded again. Every slot name the converter writes should read back to the same slot.

Today Slot.ByName switches over only six names: horse, avatar, clothes, head, beard and badge. Anything else falls through to the ArgumentException "no slot for name = ...". The doc comment already admits that bg, stars and frame exist as slots, and that the JSON converter reads names through this method. So a round trip for those three slots writes a name that the reader then rejects. The fix is to add the three missing cases to the switch. I considered building a lookup from the slot list, perhaps SORTED_SLOTS, but the explicit switch matches the existing style, and this is a small, contained change. Unknown names must still throw.

The test that currently expects ByName("bg") to throw has to go. In its place, the tests should serialize and deserialize bg, stars and frame through JsonConvert and check that the same instance comes back. A made-up name such as "wheel" should still throw ArgumentException. The doc comment needs rewording to say that every slot's name is accepted.